The handlers that react to subscription notifications use several different names for the same few reasons. This file speaks of Change, Delete and Assign. Other model classes use SubscriptionValueAdded, SubscriptionValueDeleted and SubscriptionValueModified, or CREATED and DELETED. The presence item uses Revoked. The result is hard to read, and it is easy to check the wrong reason. Every handler should work from one shared set of three reasons: an entry was added, an entry's value was modified, or an entry was removed. Each handler's current behaviour must stay exactly as it is.

In this file the place model subscribes to many patterns, and each handler branches on e.Reason. itemsChanged_Notified and personChange_Notified treat SubscriptionNotification.Change as "a new entry appeared". They use it to build an Item, or to rebuild a Person from the stored key and either wait for Activated or add it at once if it is already active. They treat Delete as "the entry went away". Removal of a person is looked up through e.PreviousValue, and removal of an item through e.Path. The many per-item event handlers react only to Assign, which means the value at an existing path was overwritten. These are nimbus, separate, tile, focus, lock, status, picture, message, alert, invitation and activity response. itemPhotoEventChange_Notified reacts to both Assign and Change, so that new photo entries under the wildcard also prompt questions.

The problem is vocabulary, not logic. Other classes already express the same three ideas with different spellings. There is SubscriptionValueAdded, SubscriptionValueDeleted and SubscriptionValueModified in one place, CREATED and DELETED in another, and Revoked in the presence item. Settling on Added, Modified and Removed gives every reader one meaning per name. The enum definition itself probably lives elsewhere and needs a look. Once the old members are gone, the compiler will point at any handler I miss, and I prefer that to keeping aliases around.

The mapping must follow meaning, not spelling. The trap here is that Change sounds like "modified". In this file, though, it is the creation signal: the comments say "New people joining the place" and describe new photo entries. So Change maps to Added, Delete maps to Removed, and Assign maps to Modified. If I mapped Change to Modified, the item and people sets would stop growing. Worse, the per-item handlers would start seeing creation events they never handled. The same care applies in the presence item, where Revoked is the removal signal, so the negated checks become "not Removed".

Each branch should keep its exact scope. The items handler still confirms the path is in the dictionary before acting, because pattern subscriptions can report an entry that has already gone. The removal branches still require items.Contains(e.Path) or people.Contains on the previous value. The photo handler should still accept two reasons, now Modified or Added, and its comment needs rewording so it does not name reasons that no longer exist. Nothing else in these handlers should move.

Beyond this file, I need to update every handler in the other model classes, and the subscription layer that fires these events must raise the new names. SubscriptionChangedEventArgs carries the same reason type, so presence_SubscriptionChanged is affected as well. Any code that compares against the raw numeric value, or persists it, would also need checking, since reordering the enum could shift those values.

A test should raise each reason against each handler and pin down the branch taken. Added on the items pattern creates an Item. Removed drops it only when the path is known. Added on the people pattern goes through activation, and Removed looks the person up by previous value. The property handlers fire on Modified but ignore Added and Removed. The photo handler fires on both Added and Modified but not on Removed. The presence item handlers fire on anything except Removed.